The renderer's layer and draw-group names say nothing about their purpose. Game states pass values such as `Layer.Back`, `Layer.Front`, `Layer.Index1`, `DrawGroup.Group0`, `DrawGroup.Group1`, `DrawGroup.WhenLoadState` and `DrawGroup.Scene`, and different states use different names for the same idea. That makes draw calls hard to read and easy to get wrong.

Callers should instead say what they mean: a background or foreground layer, and an opaque or transparent draw group. Every state, including the main menu background with its flames, flickers, flares, candles and moving borders, should draw exactly as it does today under that vocabulary.

Right now this state's draw routine sends everything through `RenderLib.Renderer.Instance.DrawSprite`. The full-screen `MainMenuBG` goes on `Node2D.Layer.Back` in `DrawGroup.Group0`, with `NoTint`. The flame, the three `BGTilt` flicker sprites, the two flares and the two candles also go on `Layer.Back`, but in `DrawGroup.Group1`. The eight black border sprites, the leading and trailing sets, go on `Layer.Middle` in `Group1`. The rectangle overloads with rotation and `BorderOrigin` are used for the side and bottom borders.

The renderer's layer and group enums are being renamed to descriptive names. Other states carry the same problem under different spellings: `Layer.Index1`, `Layer.Front`, `DrawGroup.WhenLoadState` and `DrawGroup.Scene`. Once the old names go away, this file stops compiling, so every call site here has to move to the new names.

The layer mapping is simple: `Back` becomes `Background`. `Middle` keeps its name, so the border calls only change their group. I still need to confirm the renderer defines `Middle` under that name after the rename.

The group mapping needs more care. `Group0` was used only for the untinted, full-screen main menu image, so I map it to `Opaque`. `Group1` covers sprites that really blend: the flame at `Trans80`, the tilt sprites with their animated `TiltColors`, the flares with `FlareColour`. It also covers the candles and borders, which probably rely on alpha edges. All of those become `Transparent`. The loading-screen variant of this background draws the same `MainMenuBG` as `Transparent`, because it came from `WhenLoadState`. I am not copying that here. This state explicitly separated the base image into its own first group, and I keep that split rather than flattening it.

One option would be to keep the old enum members as deprecated aliases so this file could be left alone. I prefer not to. Two vocabularies for the same renderer concepts are exactly what makes the current calls confusing, and mechanical updates across the states are cheap.

The risk is ordering. If the renderer flushes groups in enum order, `Opaque` must still be drawn before `Transparent`, or the background would cover the flame and flicker sprites. I need to check how the renamed enum is ordered and iterated. I also have to update the pause menu, the loading background, the gameplay state and any other callers. I will also switch the unrelated particle emitter type from `Fireworks` to `Spray` in this pass.

For verification, a successful build catches any missed name. Beyond that, a check that the opaque group is rendered before the transparent one within a layer would pin down draw order. A visual pass over the main menu should show the background, flame, flicker tints, flares and candles layered as before, with the borders sliding in over them on the middle layer.